When a ticket PDF download breaks partway through, the print service leaves a partial file behind under the ticket's file name. A later print of the same ticket can then stumble on that leftover and fail. An interrupted download should leave no file behind, so that retrying the same ticket prints correctly.

The controller opens a FileStream with FileMode.CreateNew and copies the response stream into it with CopyToAsync. If the connection drops mid-copy, the exception propagates but the truncated file stays on disk. Since CreateNew refuses to overwrite, a retry for the same ticketId probably fails or misbehaves on the stale file. Catching and deleting the file, then rethrowing, keeps the error visible to the caller (the test expects InternalServerError) while cleaning up. I close the stream before File.Delete so the handle doesn't block deletion; the using block's later dispose is harmless. Switching to FileMode.Create to overwrite would hide the leftover rather than avoid it.

For the test, the fake HTTP listener needs a /broken.pdf route that declares a ContentLength64 of 99, writes only the first 8 bytes of TicketPdf and aborts. The printticket test then posts the broken URL with a given ticketId, expects a 500, and retries the same ticketId against ticket.pdf, asserting the served PDF is printed.